The font/style class overrides GetHashCode but only falls back to the base object hash, so two instances with the same font settings get different hash codes. They then behave badly as dictionary keys or in sets. Equal-valued styles should hash equally.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class probably overrides Equals too, just above this method, to compare the style properties. If it does, two equal instances can still land in different hash buckets, which breaks the Equals/GetHashCode contract. Lookups and deduplication by style would then fail. I need to check that Equals compares exactly FontName, FontSize, FontBold, FontItalic, FontUnderlined, FontStrikeout, Superscript, Subscript and Brush. The hash should fold in the same set, no more.

I'll combine the fields with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. FontName and Brush are reference types that may be null, so they map to 0. I'm not using HashCode.Combine because I'm unsure the target framework provides it. Brush's own hash must agree with however Equals compares brushes, and that needs a look. One risk remains: these properties have public setters, so mutating an instance while it sits in a dictionary will lose it. A test should assert that two separately built instances with identical properties are equal and hash the same, including with null FontName and Brush.